Choosing a voucher type in the Transactions window does nothing, because the voucher entry screen never opens. Users need the chosen voucher type's entry screen to open inside the main application window, titled with that voucher type's name, so they can record vouchers.

Right now WindowFactory.LoadVoucherEntry has an empty body. Whatever the caller passes in, including the voucher type name, ID, and accounting-mode flag, is ignored, and no window appears. The transactions list is about to call it from an ItemActivate handler with the row's name and VoucherType_Id, so this stub is the missing piece. I'll create a frmVoucher using the voucher type ID with dummy add mode set to False, set its Text to VoucherTypeName, make UI.MDIMain.DefInstance its MDI parent, and show it modelessly. That keeps it a child of the main window, unlike a ShowDialog popup.

The frmVoucher(Integer, Boolean) constructor is currently empty, so it has to pass the ID on to its base (MyBase.New). Otherwise the form won't know its voucher type. Several parameters stay unused for now: abbreviation, IsInvoice, SortPosition, IsAccountingMode, useManufacturingExcise, and userAbbr. ShowMultipleWindow is also not consulted, so opening the same type twice yields two windows. A test should check that activating an item opens one MDI child with the correct title and voucher type ID.